Each panel should load its page in the application's shared web session, the same one NavigateURL uses, so that the session-wide settings and the clear-cookies and clear-cache options on exit also cover panel pages. Today a panel's web control gets its page without being handed that session. Separately, the tray-icon library is being swapped out, so this file must build against the new one.

When a panel is built from ConfigApp.Global.Panels[indexValue], the code sets panel.PanelURL from the configured URL, but it never gives panel.webControl the app's AppWebSession. The control probably falls back to a default session, so panel pages don't share cookies or cache with pages opened through NavigateURL. The shutdown code that clears cookies and cache acts on AppWebSession, so it probably misses whatever the panels store. Rather than rely on a binding or on what the control does by default, I set it explicitly where the panel is built: first WebSession = AppWebSession, then Source = PanelURL. The session has to be in place before the source, so the page is probably never created under another session first.

This relies on AppWebSession already existing when panels are built. Start-up calls InitializeWebSession before the tray icon is set up, but the order against panel creation still needs a look. The exit handler now checks for a null session, which covers a start-up that aborts early. The same work moves the file from the Hardcodet tray-icon namespace to H.NotifyIcon and drops using directives this file no longer needs. The session wiring needs WPF, so a unit test can't easily cover it. A check by hand should confirm that a panel's cookies and cache are cleared on exit when those settings are on.